In the Colosseum, a gate's check point can carry a line-up limit. For example, stage 3004, the gate's third check point, lets only swordsmen fight. Today a player whose main line-up includes a hero who does not meet the limit can still start that challenge. The limit is not enforced, and the player is never told why the line-up is wrong. When any hero in the line-up breaks the limit, the challenge should show the limit message and open the challenge line-up with that limit displayed. It should send nothing to the server.

The check that decides whether a stage's limit is met now returns true once its earlier cases are passed. It never looks at the heroes in the line-up that StageManager.DoChallenge actually sends. So a limited check point passes the check whatever the line-up holds, and the challenge goes out to the server. The per-hero rule already exists as the private CheckLimitCondition on LineUpChallengePanel. That method treats a null record as allowing every hero. It treats a negative race or race_ban and a non-positive hero_level as no limit, and it requires every non-negative occupation entry to match the hero's occupation.

I'd rather reuse that rule than write a second copy that could drift from it. So I'll make CheckLimitCondition internal static, since it does not depend on panel state. The stage check can then fetch the main line-up proxy through LineUpManager.Instance.GetLineUpProxyByType(LineUpType.DEFAULTLINUPTYPE_MAIN), walk ListUpUserHero, and return false on the first hero that fails. Empty places come back as null and have to be skipped, and a missing proxy should fall through to true rather than throw. I'm assuming the existing false path already shows the notice and opens LineUpChallengePanel with the limit text. That still needs a look.

The test sets up two heroes, 0 and 1, in line-up 0 as the default. It gives gate 1 a phase at stage_index 2 so the third check point is reachable. It then opens the Colosseum, taps the gate, clears Connection.CacheMessage, and taps the challenge button on slot000000000002. It should pin three things. The notice reads "Only swordsmen may fight in this cage.". LineUpChallengePanel is shown with that same text in limitLabel. No message was cached.